Creating a ClashMemberDescriptor from a ClashObjects collection and an index (the constructor that names it "#" plus the index) gives a descriptor that breaks on first use. Reading its Name, getting its value or asking for its type throws a null reference error, because that descriptor has no parent descriptor. Property grids and type converters that list the individual clash objects of a clash therefore cannot use it. The indexed descriptor should work on its own. It should report its "#n" name and expose the collection's item at that index as a ClashObject value that can be read and replaced.

Right now every override in ClashMemberDescriptor forwards straight to _ParentDescriptor. That covers GetValue, SetValue, ResetValue, CanResetValue, ShouldSerializeValue, the value-changed hooks, SupportsChangeEvents, PropertyType, Converter, ComponentType, GetChildProperties and Name. This is fine for the constructor that wraps a parent descriptor. The (ClashObjects coll, int idx) constructor, though, passes "#" + idx and null attributes to the base and assigns no parent. Any member access on such an instance therefore dereferences null. Even Name fails, although the base already holds the correct "#n" name.

The fix is to make the indexed form self-sufficient rather than to invent a parent for it. The descriptor already has ClashPoints and ClashPointIndex. The index constructor probably stores the collection and index there, and I should confirm that before relying on it. When ClashPoints is set, GetValue returns ClashPoints[ClashPointIndex] and SetValue assigns to that slot with a cast to ClashObject. PropertyType becomes typeof(ClashObject), and ComponentType becomes the runtime type of the collection. I considered building a synthetic PropertyDescriptor to act as the parent so the delegation could stay unchanged. That adds a second class only to forward a few calls back to the same collection, so branching in place is simpler.

The other members have no collection-specific meaning. For those, a null parent means falling back to the base class or to a conservative answer. Name uses the parent's name when one exists and otherwise base.Name, which gives "#n". Converter and GetChildProperties fall back to their base implementations, so the grid can still expand a ClashObject through its normal type converter. AddValueChanged and RemoveValueChanged use the base event bookkeeping. ShouldSerializeValue, CanResetValue and SupportsChangeEvents return false without a parent, and ResetValue does nothing. For an indexed entry there is no default to reset to and nothing that raises change notifications. Every branch keeps the existing behaviour when a parent descriptor is present. That matters because value access, PropertyType and ComponentType are routed by ClashPoints while the rest is routed by _ParentDescriptor, so the wrapping constructor has to leave ClashPoints null.

Several edge cases need attention. GetValue and SetValue ignore the component argument for indexed descriptors, which fits because the collection is the real owner. SetValue casts the incoming value to ClashObject, so a value of the wrong type throws an invalid cast rather than being silently ignored. An index outside the collection surfaces whatever the ClashObjects indexer throws at access time, not at construction. A descriptor with neither a parent nor a collection would still fail on value access and on PropertyType. Neither constructor should produce that state, but that needs checking.

The doc comment on the index constructor should say that the value is the collection's item at idx, so callers know what they get. Any converter that builds these descriptors for the grid probably needs a look too, to confirm it passes the same collection instance the clash exposes.

A test should load a clash that has at least two clash objects and build the descriptor for index 1. It should assert that Name is "#1" and that GetValue returns the same instance as ClashObjects[1]. Checking identity rather than equality pins down that the descriptor reads the live collection and not a copy.